In the barter screen, the stag checks that gate trading a milk bottle or a water bottle are written as two overlapping range tests. The first range is contained in the second, so it adds nothing and makes the rule hard to read. Simplify both conditions so the allowed trades are obvious, with no change in which trades go through.

Both the milk bottle branch (under `noOfMilkBottleVillagers > 0`) and the water bottle branch (under `noOfWaterBottleVillagers > 0`) OR in a stag test of the form "above 0 and at most 1" or "above 0 and at most 3". Any value that passes the first part also passes the second, so the whole stag clause reduces to `tempStags > 0 && tempStags <= 3`. The existing comment on the milk branch already says this ("stag ranges combined"), which shows the redundancy is known but still in the code. I collapse the stag test to that single range in both places. I leave the rabbit parts alone: milk keeps `tempRabbits == 1`, water keeps the range `tempRabbits <= 1 && tempRabbits > 0`. I also leave the nested `isMilkLock` and `isWaterLock` checks untouched, and I reword the milk comment so it no longer talks about combining.

This is a pure simplification, so behaviour must stay exactly the same. A test should check the stag boundaries, that 0 and 4 are rejected and 1 and 3 are accepted, along with each rabbit condition.